The colour popup hard-codes its own fallback colours for the background and the input and output bubbles. These duplicate the defaults the main window already keeps. If one copy changes and the other doesn't, the two drift apart. The popup should take its defaults from the same single source the main window uses.

When the popup opens, it converts the incoming back, inpB and outB values through ColorData.ConvertColor. If the conversion can't produce a colour, it falls back to literal Color.FromRgb values. Those literals are identical to the DefaultBack, DefaultInpB and DefaultOutB fields in MainWindow, but those fields are private, so the popup can't reach them and repeats the numbers instead. The values agree today, but nothing keeps them in step. I'll make the three MainWindow fields public static readonly and have the popup reference them. I'm not moving them into a separate shared class, because MainWindow already owns them and documents them as the PopupColor defaults.

While I'm in the file I'll drop the unused System.CodeDom using. Other references to those fields should still compile, since widening access doesn't break callers. A test should check that an unconvertible input yields exactly MainWindow's defaults in BackColor, InpBColor and OutBColor.